The Medicine branch of the PD cost-wise report applies its examination-date filter inconsistently. Whether the filter is applied should depend on the date range the report actually resolved. It should not depend on the exact text of the raw form field. When no real start date is set, all dates should be returned.

Right now the Medicine branch decides whether to add the ExaminationDate range condition by comparing `oPDCostWiseReport.hfFromDate` to the literal "01/01/0001 12:00:00 AM". The condition itself is built from `FromDate` and `ToDate`, not from the hidden field. The raw field's text probably varies with culture or input. It could be empty, or a min date in another format. When that happens the literal does not match, even though `FromDate` has fallen back to the open range. The query then gets a `>=` bound at year 0001 instead of no date condition, which the database may reject or mishandle.

I'll base the decision on `FromDate` itself and compare it to `DateTime.MinValue` formatted as "dd-MMM-yyyy". This probably matches how the fallback value is formatted, but I still need to confirm where `FromDate` is set. The `Convert.ToDateTime` around `DateTime.MinValue` is redundant but does no harm. I'll also update the comment so it names the variable that is actually checked.

A test should cover three cases. A real start date must add both bounds. A fallback range must add no date condition. A raw field in a non-matching format must still follow what `FromDate` resolved to.